When several delivery calculation rules are in effect on the same day for the requested organizations, the query that loads them treats all of them as if they had the calculation type of the first rule it finds. Depending on that one rule, it either drops rules that do not need a shop-level match, or keeps rules that do need one for shops whose level does not match. Delivery charges can then be computed from the wrong set of rules. Each rule should be filtered by its own calculation type, so the result stays correct when rule types are mixed.

Right now the SQL sets @TYPE from the FCALCTYPE of the first rule in effect today, ordered by FID, and then branches. In one branch T_DEORG_Organizations_Sub is INNER JOINed on organization and FSHOPLEVEL, so every row must match a shop level. In the other it is LEFT JOINed with no extra condition, so nothing needs to match. The join style is decided once for the whole result set, but whether a shop-level match matters really depends on each rule. With mixed types, the inner-join branch drops rules that never needed a match. The left-join branch keeps type-1 rules for shops at a different level.

The fix is to move the decision onto each row. Both branches will LEFT JOIN the shop-level table and add the condition (DCR.FCALCTYPE<>1 OR DOS.FOrgID IS NOT NULL). Rules of type 1 then still need a matching shop level, and other rules pass whether or not one exists. I could instead merge the two branches into one statement. But I don't yet know everything else that differs between them, and other code probably expects that shape, so I'm keeping the @TYPE selection and both branches. Only the row filtering becomes per rule. The comment above the @TYPE selection also needs rewording, because @TYPE no longer decides the join.

Edge cases. If FCALCTYPE is NULL, FCALCTYPE<>1 is unknown, so such a rule survives only when a shop match exists. That is stricter than the old left-join branch, and I should check whether NULL types occur in real data. For rows that pass without a match, columns read from DOS will be NULL, which could matter in the branch that used to be an inner join if it reads those columns. Duplicate rows from multiple DOS matches behave as before, since the join keys are unchanged.

A test should set up two overlapping rules in effect today, one of type 1 and one of another type, for the same organization. It should check three things. The type-1 rule comes back only when the shop level matches, and the other rule comes back regardless of level. The result is the same whichever rule has the lower FID, so it no longer depends on which type @TYPE picks.